On recycled timeline rows, an activity bar can keep showing a value left over from an earlier item when the current hour has no entry for that activity kind. Each row should show only its own item's activities, with absent kinds hidden. A row whose item is null should not throw.

UpdateUI runs inside RunOnUIThread. It sets tvTime from pItem.ID.Hours, configures the feed progress bar, and then walks pItem.Item.Activities. Inside the loop, a switch on the kind updates the matching bar. The existing comment already says the trouble. Only kinds present in Activities get touched, so gvHighMovement, gvWalk, gvRest, gvGrooming, gvSleep and gvFeed keep whatever state the previous binding left them in. Since rows are reused, stale values show up. A second issue is that pItem is dereferenced with no check, so a null item throws inside the UI callback.

I'll return early when pItem is null. I'll also set all six bar views to IsVisible = false before the loop, so the switch only re-shows the kinds actually present. The alternative is tracking which kinds were seen and hiding the rest after the loop. That needs more bookkeeping and still depends on the same reset. I still need to check that each switch branch really sets IsVisible back to true. If it doesn't, resetting will hide bars that should be visible. A test should bind an item that has every kind, then rebind the same row with an item missing some kinds, and assert those bars are hidden. It should also cover a null item.